The lesson test suite covers several of the SG lessons, but lesson 6, the elephant spray game, has no test at all. Regressions in how that lesson scans, intros, moves the small "dandan" figures in from the edges, reacts to the arrow keys and scores could slip through unnoticed. A scene test is wanted that plays lesson 6 end to end and checks that a spray scores a point.

SGLessonTests already drives the other lessons through SGScene.Build, ScanAndIntro, Host.Run/Tap/Step and reads the score with s.Ui("pointText"). Lesson 6 is built around SGGameManager6 with the "dx_1020" and "dandan" assets. Its scan card is blue, but the shared color constants only cover Orange, Green and Yellow. So I need a Blue Color32 next to them. I'm using (0, 80, 255, 255) and still need to confirm that ScanAndIntro accepts it for this lesson. The intro state the model is waiting in is "yidong".

After the intro I run about 2.5 seconds and check that dandan_Left has moved inward past x = -0.43. That pins down the walk-in from the edge without tying the test to exact timing. Then I force the left dandan's Animator into "yidong0" so it is in a state the spray can hit. I tap LeftArrow and assert that the elephant's Animator has the "chufa" bool set. Then I push the elephant into "chufa", step two frames, and expect pointText to read "1". Forcing the animator states with HostSetState is better than waiting out real animation lengths, which would make the test slow and brittle. The test ends with QuitPage like the others, so scene teardown stays the same across the suite.